The digitizer file source fails in two situations. It cannot open a capture file that another program has open, for example a file still being viewed or written elsewhere, or one opened twice in the same process. It also misreads or rejects the fs and vscale header values on machines whose locale uses a comma as the decimal separator. Capture files should load reliably in both cases.

The source opens the capture file with File.Open(filename, FileMode.Open). It does this both in the one-shot read path and in the path that closes and reopens the file to start over. With only a FileMode given, .NET requests read/write access and no sharing. The open therefore fails when another handle is already open on the file, and it fails on read-only files. The source only reads the file through a StreamReader, so I'll request FileAccess.Read with FileShare.Read at both open sites, since leaving either one unchanged keeps the failure. I'm choosing FileShare.Read over ReadWrite because the open should still fail if something is actively writing to the file.

ReadHeader parses the fs= and vscale= values with Convert.ToDouble, which uses the current culture. Under a locale like de-DE, a value such as "1.5e6" is misparsed or throws. The file format is fixed, so I'll pass CultureInfo.InvariantCulture to both calls. That also needs a using for System.Globalization if the file lacks one. Tests should set a comma-decimal culture and confirm fs and vscale parse correctly. They should also open the same file twice at once, and open a read-only file.